The tests hard-code the database names "dm_web" and "DeliveryMaster" wherever they query the web and local databases. That ties every suite to one fixed pair of schemas. The tests should take those names from a single place so they can run against other databases.

In this initialization test, Scalar is called with the literal "dm_web" to check the LastSyncDM3 and LastSyncDM params after ResetDatabases and InitializedImporter. The export, transfer and update tests repeat the same literals, and "DeliveryMaster" for the local side. If the databases the importer connects to are named anything else, every assertion that queries those names reads the wrong schema. I am replacing the literals with shared names, WebBase and LocalBase. I am not adding per-class constants, because the test helpers probably already decide which databases get reset, and the names should live beside that code.

This file only needs WebBase, in the three Param lookups. The assertions themselves stay the same: the branch-3 key LastSyncDM3 is present and LastSyncDM is absent, and after the reset with Branch:=1 the plain LastSyncDM is present. I still need to check that the helper module defines both names and that Local and LocalParam resolve to the same database as LocalBase.

Separately, UpdateTests should clean up the server files it lays out, so a leftover update file does not affect later runs.